A custom list cannot be used as a look-up source. Any attempt to open it for reading is refused, because the list only accepts write opens. Look-ups that point at a custom list therefore cannot get its rows. The list should allow reading as well as writing, so it works as a look-up source the way other record sets do. All other kinds of open should still be refused.

Today the custom list's GetIsOperationAllowed returns true only when openType equals NxConnectionOpenType.Write. A look-up source such as CxLookUpBaseSource reads through its SourceRecordSet's WriterConnection. For a custom list, GetWriterConnection returns a CxDataTableConnection over its DataTable. So the data is reachable, but the allowed-operation check probably stops the read before it starts. I could return true for everything, as CxDbTable does. But a custom list has no database behind it, and its table connection only serves readers. So I add just NxConnectionOpenType.Reader next to Write and leave every other open type refused. I also update the comment so it says why both are allowed.

In the same file I write the return type of both GetWriterConnection overrides as DalvoTra.Data.CxAbstractConnection. The related connection and look-up source classes get the same treatment. The short name probably now resolves to more than one type in this namespace, and the full name removes that doubt. I also drop the usings for ExpressionAnalyzer and Functions.Java, which this file no longer appears to need; the build will confirm that. A test should check that a custom list allows Write and Reader, refuses the other open types, and gives its rows when read as a look-up source.